Several helpers in PresentationUtils are hard to read because their locals have meaningless names like num, num2, num3 and num4. The product and group price lookup, the gram/kilogram quantity formatter, the frame-delay coroutine, the sine and cosine easing helpers and the fuzzy temperature range calculation all have this problem, and there are also a needless cast and a needless temporary. Reviewers cannot tell what each value stands for without tracing the arithmetic. I want these helpers made readable while every returned value, formatted string and timing stays exactly as it is today.

PresentationUtils has many small helpers whose locals say nothing about what they hold. The price lookup stores a product's or group's cost in num or num2, applies ModifyProductPriceBySkills by reference, and returns it. The quantity formatter multiplies the count by 1000 when the item is not a spice. It then prints "<1" below one unit, a whole number of grams below 1000, and otherwise kilograms to one decimal. GetFuzzyTemperatureRange uses num as an edge width of 5 that becomes 12 above 30 degrees. It also chains num2, num3 and num4 to turn a signed offset into a curved step. None of these names help a reader check the math against the comment next to it.

Nothing here is broken. The need is readability. The fuzzy temperature comment already gives a worked example: 5 degrees past the 22 degree edge with width 5 gives 1.5 + 0.5 = 2. That only reads cleanly if the locals are called something like fuzzyWidth, normalizedOffset, absOffset and curvedOffset. Likewise, grams in the formatter makes it plain that the thresholds of 1 and 1000 are in grams and that the 0.001 factor converts to kilograms. The sine helpers return a value times itself, so sin and cos say exactly what is being squared. innerWidth explains the divisor in Sin01WithMargins.

I am keeping this to a rename with two tiny cleanups rather than restructuring anything. ShowGroupAfterFrames has an odd loop shape: it assigns i from a separate counter after the yield. It is tempting to rewrite it as a plain i++ loop. I will only rename the counter to nextFrame, though, so the iterator's yield order cannot shift. In SinPow01WithMargins the temporary is used once, so I will pass the Sin01WithMargins call straight into Mathf.Pow. In the Tool branch, the (float) cast on tool.cost can go because the return type is float. Whatever numeric type cost has, it probably converts implicitly, so the result is the same value. I will confirm it compiles without the cast.

One scoping detail needs care. I want both price branches to use the name price. Each declaration sits in its own if block, so they are sibling scopes, and C# allows that. It does not allow it if the enclosing method declares a local named price in an enclosing scope. I still need to look at the rest of that method, including the stack branch, for a clashing name. The same check applies to sin, cos and grams, though those methods are short.

No other file should need to change. Every name I touch is a local, and no public signature, parameter default or constant moves. The constants 3.1415927f, 0.6f, 0.5f, 5f, 12f, 30f and 50f stay as they are. So do the "F0" and "F1" format strings and the localization keys quantity_g and quantity_kg.

Because the intent is zero behaviour change, a test should pin current outputs so any slip in the rename shows up. For the formatter, I would cover a non-spice count just under and over the thresholds after the ×1000 scaling. That means a value that formats as "<1", one in the gram range, and one that crosses into kilograms with one decimal. For GetFuzzyTemperatureRange, I would check the worked example from the comment (27 degrees giving 2). I would also check values below 5 − width and above 50 + width, which return 0 and 3, plus one temperature above 30 so the 12-degree width applies. The easing helpers are cheap to assert at 0, 0.5 and 1, and SinPow01WithMargins should match its old value at its default margins.